The generated TALVERIO wrapper classes, Commandform among them, refer to Calraro.PTD types through an alias called `imc`. The name says nothing about what it points to, so readers of these files have to look up the alias before they can tell what `imc.PTDString` or `imc.PTDInt` mean. The PTD types should be referenced by a name that matches their namespace, and every generated file should use that same name. This is a readability and consistency cleanup only. Constructors, accessors and Ensure2 validation must accept and return exactly the same values as they do now.

Commandform declares `imc` as an alias for Calraro.PTD. It uses that alias wherever a PTD type appears: in the offline and closing branches of Ensure2, and in the signatures and bodies of MkOffline, AsOffline, MkClosing and AsClosing. The other alias, `thislib` for Calraro, covers Imm and PTDTypeErrorException. Login is referenced without any qualification. Nothing is broken. The only problem is that `imc` is an opaque name spread across many generated files, so anyone reading one of them has to stop and work out what it means.

I will keep the alias mechanism and rename it to `PTD`, so references read `PTD.PTDString` and `PTD.PTDInt`. I could import Calraro.PTD with a plain using directive and drop the qualifier. That would put every PTD type name directly into scope next to TALVERIO's own types, and the origin of each type would stop being visible at the call site. Keeping a qualifying alias avoids both. One thing I need to verify: TALVERIO must not declare a type or nested namespace called PTD. If it did, that member would be found before the compilation-unit alias and would shadow it. The `thislib` alias and all tag strings ("getLogin", "offline", "setLogin", "closing") stay exactly as they are.

The rename has to land in every generated file that declares `imc` at the same time. Several already do, including ExtCommandpipe, SendDataschedule and rss_entitycontent. The template that emits these files probably needs the same edit, or the next regeneration will bring `imc` back. For tests, compiling the whole project is the main check. Beyond that, tests should confirm that MkOffline/AsOffline and MkClosing/AsClosing still round-trip their payloads. They should also confirm that Ensure2 still throws PTDTypeErrorException for an Imm that carries none of the four tags, and that it still rejects an offline payload that PTDString.Ensure does not accept.